The Centro "get latest version" code in the Library view models no longer fits the code around it. It still uses the old Centro manager namespace, the old selection, window-manager and dialog-controller members, the old test flag, and the old busy-indicator call form. The class needs to build again against the current shape of those pieces. The behaviour users see must not change: the "no new version" notice, the update prompt, the cancellable download with a busy indicator, and the "version updated" message and notifications should all work as before.

Today the version-update path does the following. It takes the first selected item from `_selectedResources` and asks for its version history. If the request fails, it shows a Centro error, unless `ApplicationProperties.IsElraLorTest` is set. If there is no newer resource, it shows a notice through `_windowManager`. Otherwise it asks `_dialogController()` for `PromptUpdateLocalVersion`. It then runs `QueueVersionChangesFile` on a worker thread inside an extension method on `_eventAggregator`, which takes a `suppressTimerStart: false` argument. The imports still pull in `SpinFire.IO.Managers`, the SpinFireCentral service, several view-model namespaces, the Centro website namespace and `SpinFire.UI.Dialogs`. These are the names that no longer line up with the rest of the view model.

The fix is to point each reference at what the class and its neighbours use now. The selection field becomes `_selectedFiles`, and the message boxes go through `_mainWindowManager`. A sibling Centro view model already imports `SpinFire.Centro.Managers` and is switching its "no valid files" message to `_mainWindowManager.Show`. That namespace holds a `CentroManager` that derives from `IO.Managers.CentroManager` and is becoming partial, so I switch the import there. The test flag becomes `IsAct3DTest`. The update prompt probably belongs to this class now, so I call `this.PromptUpdateLocalVersion()` and drop the dialog-controller indirection. I need to check that method's return type is still `MessageBoxResult` and that its wording is unchanged.

For the busy indicator I call `TaskUtilities.ExecuteDelayedAsynchronousActionWithBusyIndicatorAsync` and pass `_eventAggregator` as the first argument, not as the extension receiver. The `suppressTimerStart` parameter goes away, and that is the part I trust least. The old call passed `false`, so the timer was allowed to start. I have to confirm that the static helper's default does the same, or the indicator could appear at a different time. I keep the same cancellation token source and the `true` cancel flag, so the user can still abort the download from the indicator.

Trimming the imports has a side effect: `FileUtilities` may become ambiguous once `SpinFire.Centro.Managers` and the remaining namespaces are in scope together. An alias to `SpinFire.Library.Utilities.FileUtilities` settles that without qualifying every call site. I would rather alias it than fully qualify each use, because the alias keeps the existing call sites unchanged. I also drop the now-unused usings (Components, Projection, Projects, the website namespace, UI.Dialogs, SpinFireCentral) instead of leaving dead references. Other files in this area are moving the same way, replacing `HasMessage` with `!IsEmpty` on `ErrorData`. That suggests a wider switch to the new Centro types that I should keep consistent with.

The control flow stays as it is. The method still returns false on a history error. When the history model is null or its id matches the current resource, it still shows the "NoNewCentroResourceVersionFound" notice and returns false. It still stops unless the user answers Yes and `CentroManager` is non-null with empty `InitializationErrorData`. After a successful download it still publishes `CentroVersionUpdatedMessage`, shows "CentroResourceVersionUpdated", and publishes `CentroVersionNumberUpdatedMessage`.

Tests should cover each exit:
- A failed history request shows no error dialog under the test flag and returns false.
- No newer version gives the notice and false.
- Declining the prompt returns without downloading.
- A cancelled or unsuccessful download takes its existing path and does not publish the update messages.
- A successful run publishes both messages in order with the right local, part and resource keys and the new version string.
- An empty selection reaches the history call with a null item, as `FirstOrDefault` already allows; I should check how that call handles it.